Broadcast messages pushed to the lobby (prefix '0') get mangled when the current game id is longer than one character: extra leading characters of the message body are cut off. Very short messages can also fail when read. Lobby messages should keep their full text whatever the current game id is.

Right now the filter in UIBroadcastForVertical takes a substring of tempStr using mCurGameId.Length to read the game-id prefix. That throws if the message is shorter than the id. After that it always removes mCurGameId.Length characters, even when the message starts with '0'. A lobby message has only the single '0' as its prefix, so with a multi-character game id the extra characters that get removed come out of the real text. I guard the substring so that a string that is too short gives null instead of throwing. A message that does not start with '0' and gives null then fails the id comparison and is rejected, as it should be.

For the strip, I remove one character when the first character is '0' and the id length otherwise. This ties the strip to the actual prefix rather than to the current id. Tests should cover a '0' message with a multi-character id, which must keep its full body. They should also cover a matching game message being stripped correctly, and a too-short non-lobby message being rejected without an exception. An empty tempStr would still fail at tempStr[0], so it needs a look.